The function-key handling on the game board is hard to read and more fragile than it needs to be. Each key check turns the key enum into a character and compares that with the key's numeric value, rather than simply asking which key was pressed. I want these checks to compare keys directly, with the same behaviour as now: F1, F3, F4, F5 and F6 always work, F8 toggles the logic display, and F9, F10 and F12 work only while that display is on.

Today Board_KeyDown tests every shortcut with e.KeyValue == Convert.ToChar(Keys.Fn). This passes the Keys enum value through Convert.ToChar, which means boxing it and relying on the runtime's IConvertible conversion of an enum to char. The result is then widened to int and compared with the int from KeyValue. It probably works because the F-key codes are small integers. Still, it is an odd detour: it depends on enum-to-char conversion behaving well, I'm not fully sure that holds on every runtime, and a reader has to stop and work out what it means. A handler that may fire on every keystroke should not depend on that.

The plain form is e.KeyCode == Keys.F1 and so on, comparing enum to enum with no conversion. I choose KeyCode over KeyData because KeyData includes modifier bits, so Shift+F3 would stop matching. KeyValue already has the modifiers stripped, so using KeyCode keeps today's tolerance of modifiers. I also consider casting, as in e.KeyValue == (int)Keys.F1, but that is still noisier than a typed comparison. The structure stays as it is: the F8 toggle of _bShowLogic, the early return when it is false, the F9/F10 calls to FindMazePath with the nPath < 90 check before ShowPoints, and the F12 toggle of _bXisComputer. No other code needs changing.

A test should check that each of F1, F3, F4, F5 and F6 reaches its action whatever the state of _bShowLogic. It should check that F8 flips _bShowLogic, and that F9, F10 and F12 do nothing while it is false and act while it is true. It should also confirm that a held modifier, such as Shift with an F-key, still triggers the same action, so the move to KeyCode does not quietly change behaviour.